Several WinForms dialogs still carry placeholder or unclear identifiers. CommentDialog's Enter handler for commentListBox is called listBox1_Enter. ShorturlDialog's result text box is called rs. A settings checkbox is spelled newMentionStatusNOtifyCheckBox. CommentDialog's property backing fields are v, w, x and y. These names make the code hard to read and to search. They should be renamed to match the control or property they belong to, with no change in behaviour. The UI tests that look up controls and handlers by name must keep passing.

The tests reach into dialogs by string name. They call the comment list's Enter handler through Ui.Call(dialog, "listBox1_Enter", ...), and they look up the short-URL result box with Control<TextBox>(dialog, "rs"). Those strings depend on the private method names and the control's Name property in the product code. When I rename listBox1_Enter to commentListBox_Enter and rs to shortUrlTextBox, the designer wiring, the Name assignment and the field declaration all change together. Any test still using the old strings would then fail to find the member at runtime rather than at compile time. So this test file has to move in step.

I'm renaming rather than adding aliases or keeping the old Name strings. The whole point is to get rid of the meaningless identifiers, and keeping "rs" as the Name while the field is called shortUrlTextBox would just leave a second name to trip over. The handler rename needs the designer's Enter subscription updated. The text box rename needs ShorturlDialog's uses in ShorturlConvert, the focus call, the clipboard copy and GetShorturl updated, along with the designer. The designer has the new Name value too, so the name-based lookup resolves.

In the tests, two comment-dialog scenarios call the Enter handler and then WaitPage on the list. The short-URL test reads the result box twice, once after the Return key and once after the clipboard button. The string is the only thing that changes in each. The assertions stay the same: the known short URL, the R plus six digits pattern, and the clipboard matching the box. Those confirm the renamed control is still the one being filled.